When the SD9 number box holds nothing or text that is not a whole number, pressing to advance to the next SD9 number throws an unhandled format error. Instead, the user should see a warning asking for the SD9 number, and nothing should be saved.

Today setsd9 increments SD1txtNumber with int.Parse before it does anything else. An empty box or a value like "1ก" therefore throws FormatException and surfaces as an unhandled error rather than a prompt. The save path in the other registration file already gets a TryParse guard for both the number and the book, using the message "กรุณากรอกเลขที่ สด.9" for the number with the title "แจ้งเตือน". I want setsd9 to match that: parse with int.TryParse, show the same Dialogs.Error on failure, and return before the text is rewritten or the SD1 row is written back. I am not wrapping the call in try/catch, because that would hide other faults and would not tell the user what to fix.

The existing path still increments an existing row when btnSaveSD1 is disabled, so the early return has to come before that branch. The test should drive the SD9 window's btnNext_Click with a non-numeric number, expect exactly that single warning, and check that NOSD9 in the database stays unchanged.